The test that creates and then edits a workshop only covers picking a colonia from the list. It never checks what happens when the user types a colonia that is not in the list. That case should be saved under the city's "no definida" colonia while the typed text is kept. The text should show in the colonia combo when the saved workshop is loaded again, and a later save should not lose it. Without this check, a regression in free-typed colonias would go unnoticed, even though the data entered by users depends on it.

Today the test fills the form with values from `g`: the city `g[2]` and a listed colonia `g[3]`. It checks that choosing the colonia fills `txtSector`, then calls `cmdGuardar_Click`. It reads the row back from `lealtad.talleres` with a `concat_ws` of the main columns and compares it with the expected values. After that it renames the workshop, saves again behind `Cancelar` dialogs, and checks only `nombretaller`. None of this touches a colonia the user typed in.

I want to keep the sector check as it is, because it still proves that picking a listed colonia works. Right after it, I set `cmbBarrioColonia` to a text that is not in the list, "COLONIA NUEVA " plus `n`. Then one save covers the typed path, and the earlier selection only serves to set up the sector. Adding `n` keeps the text unique for each run, like the workshop name.

For the expected `coloniaid`, I should not hard-code an id. I ask the database which colonia is the "no definida" one for city `g[2]`, using `lealtad.ft_recupera_id_colonia_no_definida`, and expect that value. The typed text is stored in `colonia_digitada`, so I add that column to the select, right after `coloniaid`. `concat_ws` skips nulls, so if the column came back empty, every later field would shift left and the comparison would fail. That failure is what I want, even if the message is a little indirect.

After the first save the form probably loads the saved workshop again, since the test already reads `txtCodigoTaller` from it. So I assert on the combo's `Text` rather than its `Value`. The typed string has no matching row, so `Text` is the reliable place to see it shown. The key point is the update: saving again with a new name must keep `colonia_digitada`. If reloading left the combo without a matched row, the update could drop the text. So the second check reads `nombretaller` and `colonia_digitada` together.

No production code changes along with this test. I assume the form and the database already behave this way. If they do not, the test will show it. The later checks in the test (Nuevo clears `txtDireccion1`, and saving without an establishment type asks for one) should not be affected by these changes.